Pressing Enter in a TextBox that uses the enter-command behavior can make the Enter handling stop working for the rest of the box's life. This happens when no command is bound, or when the command throws. Enter handling should keep working after such a failure, and the failure should be logged for debugging instead of being lost.

Right now the behavior subscribes to KeyUp through Observable.FromEventPattern, keeps only Enter presses from a TextBox, and calls box_KeyUp inside Do. box_KeyUp reads GetEnterCommand(box) and calls CanExecute on it with no null check, so a box with no command bound throws a NullReferenceException. Any exception thrown inside Do ends the Rx pipeline. The onError handler in Subscribe may log it, but after that the subscription is finished and later Enter presses are ignored.

Rx offers Retry or re-subscribing inside onError, but those rebuild the pipeline and tangle with the SubscriptionProperty disposal. A better fix is to catch each call inside the Do lambda and write a debug log through _log.Value, including box.Name, the message and the stack trace. I also guard against a null command in box_KeyUp so the common unbound case never throws. A test should check that after a command throws, a second Enter still reaches the command, and that Enter with no command bound is quietly ignored.